The equipment screens store the selected gear tab as bare numbers: 0 for All, 110 for Weapon, and 101 to 103 for Head, Body and Arm. The same numbers are repeated in several screens, both when a tab button is pressed and when the sort button picks a dialog type. Readers have to guess what each number means, and the copies can drift apart. The tab values should be named once and used by name everywhere, with no change in behaviour.

Right now the tab handler in this screen maps each SimUIEquipSimTab5.TabType to a literal: All to 0, Weapon to 110, Helmet to 101, Armor to 102, Glove to 103. The sort handler then checks for 110 or 0 to open the Orb sort dialog and uses OrbGuard for the other tabs. Sibling screens repeat the same literals, and a gallery filter compares against 110 and 0. So the meaning lives only in comments, and a typo in any one place would quietly send a tab to the wrong dialog or filter. I'm replacing each literal with a cast from SimEquipGearSelectTab: All, Weapon, Head, Body, Arm. Since selectedTab_ stays an int, the enum values must equal 0, 110, 101, 102 and 103, or the filter's part comparisons break.

The same swap has to happen in the sibling screens and the gallery filter so that no bare literal is left. A test should pin down that each tab button yields the same selectedTab_ as before. It should also check that Weapon and All still open the Orb dialog while Head, Body and Arm open OrbGuard.